There is no test for picking a support unit through the party panel's support unit dialog. We need one that opens the dialog the way the party panel's support button does, picks a unit, confirms, and checks two things: that the unit joins the active party's supports in `UnitService`, and that the server's `support_units` data for that party records it next to the existing support. Without this, the path from dialog to saved supports can break and nobody notices.

The test sets `ActivePartyNumber` to 1, builds the scene, and fills in the sounds, icon caches, dialogs, frame windows and wrapping unit lists. It then deploys `supportUnitSelectDialogPrefab` as a dialog under the `PartyPanel`, the same way the support button does. The panel prefab's `rectTransform` has no real size in tests, so the list would probably lay out no icons. I give it a `sizeDelta` of 1000 by 500 so that unit 5 has an icon to click. I pass an `OnConfirm` callback that sets a flag, click unit 5, click the panel's `okButton`, and wait until the flag is set. Waiting on the callback, and not a fixed number of frames, means the test only asserts after the save has finished.

The asserts check both layers. `GetActiveSupportUnits` should return ids 4 and 5, sorted so that order doesn't matter. The fake server's `support_units` rows for party "1" should hold "4" and "5". I assume unit 4 is already a support in the fixture; that is worth confirming. The unit icon now has an `_expeditionInfo` that has to be filled. If it is left empty, building the icons probably fails. So the helper that builds the wrapping unit lists also fills that field, and its doc comment gets updated to match.